Identity numbers for department agents are stored as a double. Chinese ID numbers can end in "X", and a double would also drop leading zeros and lose precision. Agents need to be able to save and read back the exact ID string. The test should check this round trip instead of only the address.

Right now the agent DTOs declare IdentityNo as double. That holds in the contract class and in the post DTO, where the property is virtual and marked Required with "证件号码不能为空". An 18-character ID like 11010119900307123X cannot be represented at all, and the digits-only ones exceed double's exact integer range. So the field has to become a string, defaulting to string.Empty so it is never null. Keeping the numeric type and padding or formatting it on the way out would not help, because the trailing X is the real blocker.

In the agent test I give AddOrUpdate a real ID ending in X. I assert that Get returns the identical string, which replaces the Address assertion. The GetList check stays as it is. The persistence mapping and any column type behind the agent entity probably need to move to a string too; I'll check them. Callers that treated IdentityNo as a number also need a look. I also need to confirm that Required still rejects an empty string once the type is string.